The demo form keeps a class-level string field, `oki`, whose only job is to hold "Converting ..." for a moment before it is copied into the status label. The odd field name and the extra step make the code harder to read. The status text should be set directly, with nothing else about the conversion changed.

The form declares `oki` next to `htmlPath` and `rtfPath`. In the convert handler, after `SaveToReg(textBox1.Text, textBox2.Text)`, it sets `oki = "Converting ..."` and then copies that value into `msg.Text`. I need to check the rest of the file for any other read or write of `oki`. If it is only used here, the field is just a temporary value kept in form state. It lives longer than needed, and its name explains nothing. I will assign the literal to `msg.Text` directly and drop `oki` from the field declaration, leaving the other two fields alone.

Nothing else should change. The label text stays "Converting ...", and it is still set on the UI thread before `newThread` is built from `ConvertHTML` and started. Since the field only fed the label, this is a pure cleanup. A test only needs to check that pressing convert still shows "Converting ..." in `msg` and that the project builds.